Running the test suite changes the real saved user preferences. Every run adds a throwaway CRL URL to the stored list and never removes it. Tests should leave the developer's or user's profile untouched, so the suite can run anywhere without polluting real settings.

The preferences test calls CommonData.Instance.InitSUP and adds a random 127.0.0.1 URL to sup.CrlUrlList. It then calls CommonData.Instance.Save and reloads through SerializedUserPereferences.Load to check the URL is there. That save goes to the real stored preferences, probably under the user profile, so the CRL list grows by one bogus entry per run. Those URLs may later be used when certificates are checked.

I could restore the list in a try/finally. But CommonData.Instance is a shared singleton, and a failed assertion or parallel test could still leave state behind. Pointing storage at a temporary location would need changes to the production code. So I'm dropping the test, the same way as the test that reads the real error.log. No replacement pins this down. I should check that no other test depends on Save having run, and that the rest of the class, including the Hashtable helper, still compiles without it.